The template editor still works against the old template model. It loads the record as a TORROVIKModel.Template, reads ZMC, ZLBText, ZBZ and ZRTF, and stamps saves with AppCore.UserName and text dates. The rest of the records code now uses the NYZFModel entities and SysPublicObj.CurrentUser. As a result, a template made in one place cannot be edited and saved in the other. The editor should open, show, field-insert and save the same NYZFModel.Template records the rest of the app uses, with the current user recorded on save.

Today the form's constructor looks up the template by ID as a TORROVIKModel.Template. It builds the window title from ZMC, ZLBText and ZBZ. On load, if ZRTF is non-empty, it decodes it from Base64 and hands the bytes to WriterControl as RTF. SaveTemplate runs the FileSave command into a memory stream and writes the Base64 string back into ZRTF. It also stamps CreateUser and ModifyUser from AppCore.UserName, and splits the timestamps into short-date and long-time strings across CreateDate/CreateTime and ModifyDate/ModifyTime. It then sets HostIP, increments Version and calls SaveOrUpdate. The three insert-field buttons and the double-click on an input field all pass ZMC and ZLBText into BRIRATEC.Template.InsertTextField.

The problem is that the surrounding code has moved to NYZFModel. The case workspace already does FindById<NYZFModel.Template>. It matches documents to tree nodes by WSFL and WSMC, and the copy path stamps CreatedByName and ModifiedByName from SysPublicObj.CurrentUser.UserName with real DateTime values. An editor still bound to the old entity and old user source works against a different model from the records the rest of the app creates, so it has to follow.

I plan a straight remapping, not an adapter between the two models. The old name fields map onto the new category and name: ZMC becomes WSFL and ZLBText becomes WSMC, in every InsertTextField call. That matters because the field dialog presumably keys its choices on that category/name pair, the same pair the workspace tree uses. For the title, ZBZ gives way to MBMC, so the caption reads category, document name, then template name. The RTF payload lives in MBText. I keep the same Base64 encoding on both read and write so a template saved here still reloads here, and I update the comments that name the column. The 0/1/2 mode arguments to the field dialog stay as they are.

The audit stamping changes shape, not just names. The new entity has single DateTime columns, so the separate date and time strings collapse into CreatedDate and ModifiedDate set to DateTime.Now. The user comes from BRIRATEC.Public.SysPublicObj.CurrentUser.UserName, which I qualify fully here. HostIP and the Version increment stay untouched, and the generic arguments to FindById and SaveOrUpdate switch to NYZFModel.Template.

A few edge cases need thought. An empty or null MBText must still leave a blank document, and the existing IsNullOrEmpty guard covers that. If FindById returns nothing, the title line will throw, as it does today; I am not changing that behaviour here. SysPublicObj.CurrentUser must be set before the form is built or saved. Tests set it explicitly, but in the running app that depends on login code I should check. I also need to confirm that NYZFModel.Template really exposes MBText, MBMC, HostIP and an integer Version. And any code that still reads ZRTF or the old split date columns elsewhere needs a look.

A test should seed a NYZFModel.Template with WSFL, WSMC and MBMC and open the editor on its ID. It should assert the title suffix is "WSFL-WSMC-MBMC". Then it should save, reload the record and check that MBText round-trips into the editor. It should also check that CreatedByName and ModifiedByName equal the current user's UserName, that ModifiedDate is recent, and that Version went up by exactly one. A second test with empty MBText should confirm the editor opens blank without error.